The course edit form gates its fields with security process names that no longer match the rest of the application. Users who have course-editing rights can still find fields such as title, number, section, subject, instructor, estimated enrollment, credit hours and notes locked, and other users may not be locked as they should be. The form should check the same campus course-editing permissions that administrators grant and that the new-course form uses, so that one set of rights decides what a user can change on a course.

Today frmCourseEdit fills its fields and then sets each control's Enabled from TELLERAUser.SecurityAccess, passing Event-prefixed process values. Examples are EventCourseTitle, EventCourseNumber, EventSubject and EventNotes. The comment still holds: a user without a permission sees the stored value but cannot change it. The trouble is which permission is checked. The same fields on frmNewCourse have moved off their own NewCourse-prefixed names. Other forms are being moved onto a consolidated set of process names, like the department and domain selectors and the booking panels. So the Event names are probably legacy values that no longer match how rights are granted.

I am switching all eight checks to the CampusEditCourse* processes. These are Title, Number, Section, Subject, Instructor, Enrollment, CreditHours and Notes, the same ones frmNewCourse now checks. One grant then controls a field whether the course is being created or edited. I considered a single edit-course permission for the whole form and rejected it, because each field already has its own control. I also keep the order, filling before enabling, so disabled fields still show their data.

The bracketed names are written exactly as on the other forms. The SecurityProcess enumeration needs to define every CampusEditCourse* member, and any grant data keyed to the old Event values still needs a look, probably through a migration. A test should log in with only some CampusEditCourse* rights, open an existing course, and check that exactly the matching controls are enabled while all fields show their stored values.